Several sync providers and importers repeat the same block in their error handlers. It detaches every pending entity so the following SaveChanges stores only the error message on the sync config. The copies should become one shared, consistent behaviour on the database context, so the handlers stay uniform and easier to maintain.

Today the catch block in this sync provider logs the exception, then walks db.ChangeTracker.Entries(). It takes the entries whose state is not Unchanged, copies them with ToList, and sets each one to Detached. Only then does it reload the external_sync_config row, set str_syncerror and mark it Modified. The same loop sits in several importers and exporters, sometimes with braces and sometimes without. Keeping those copies in step is error-prone. The context class is the natural owner of this behaviour, so I'm adding a DiscardPendingChanges method there that does exactly the same thing.

The ToList matters because changing an entry's state while enumerating the tracker would be unsafe. The helper keeps it. The filter stays "not Unchanged", so Added, Modified and Deleted entries are all detached, and Unchanged ones stay tracked. This handler's comment and the lines after the call can stay as they are. A test should check that after a failed save, calling the method leaves no non-Unchanged entries, so the next SaveChanges writes only the error field.